Three small bugs need fixing. A new toast is never placed relative to the last toast in the queue. A resource download that fails mid-write can leave its file open. Asking to reload from remote a second time can reuse the version checked on the previous load instead of checking again.

The toast insertion loop runs while i < Toasts.Count - 1, so the last toast is never examined. With a single toast, the loop body never runs at all. Changing the bound to i < Toasts.Count fixes this. I still need to read what the fallback does when done stays false, so the new position is the one intended. A test should queue one or two toasts and check where a new one lands.

The BinaryWriter for a downloaded file is closed only if Write succeeds. An exception leaves the FileStream open and the file locked. Wrapping it in a using block closes it on every path, and the explicit Close inside does no harm. LoadFromRemote sets the loading flags but keeps CheckedVersion, which probably makes a later remote load skip the version comparison. Resetting it to 0 there forces a fresh check. I should confirm that 0 is the "not checked" value wherever CheckedVersion is read.